When an application service has overloaded methods with the same name, ABP's dynamic API gives every overload the same address and verb under api/services/app. Calling such an endpoint fails with an ambiguous-route 500. Each overload should be reachable at its own predictable URL, so that clients can call methods such as QueryAppService.GetCampStateSelectStr(params string[] states).

At startup I register authentication and ABP through AddAbpWithoutCreatingServiceProvider, then hand the container to Castle Windsor. ABP's conventional controllers turn each public method of an IApplicationService into an action and derive the route from the method name. Overloads therefore collide, and MVC can only throw an ambiguity error at request time. Renaming the service methods would break callers inside the project. I would rather fix this at the MVC application-model level, with an IApplicationModelConvention. In each overload group, the overload with the fewest parameters keeps its name. The others become the name plus "By" and their parameter names in PascalCase joined with "And", and any attribute route ending in "/oldName" gets rewritten to match.

Registering the convention is a one-liner: configure MvcOptions and add it to Conventions. This needs the Microsoft.AspNetCore.Mvc using. I need to check that ABP builds its routes before my convention runs; otherwise the template rewrite finds nothing to change. A test should call GET api/services/app/query/GetCampStateSelectStrByStates?states=1&states=9 and also check that the plain name still answers.